Parsing of the CHAMPUS effective and expiration dates in the military subfile depends on the machine's current culture. On systems with a non-English or otherwise different culture, valid dates in the file can fail to parse or throw. These dates should parse the same way on every machine, whatever its regional settings.

Today each CHAMPUS date field takes 9 characters from the parser. If the text, after trimming trailing spaces, equals DlSubfile.MISSING, the value stays null. Otherwise the text goes to DateTime.ParseExact with DlSubfile.FILE_DATE_FORMAT and a null provider, so the current culture decides how the format is read. If the format contains a month-name token, probably true given the 9-character width, then month abbreviations, calendar and date separators all come from the thread culture. A French or German culture would probably reject a valid English month abbreviation and throw FormatException. The existing comment even notes that the current culture applies.

The file format is fixed and does not depend on locale, so I am passing CultureInfo.InvariantCulture for both the effective and the expiration dates. I am also updating the comment to match. I am not setting a culture on the thread, because that would change other code, and I am not switching to TryParseExact, because malformed text should still throw. I still need to check for other ParseExact calls with a null provider elsewhere in the library. A test should set CurrentCulture to something like fr-FR, parse a record with valid dates, and confirm both values parse. It should also confirm that the MISSING text still leaves them null.